The SubItem accessor for the column header a subitem belongs to is called "Tag". This hides what it returns and reads like a generic user-data slot. Callers that lay out, align or assign subitems should read plainly as working with the subitem's column.

SubItem keeps its owning ColumnHeader in a field named m_Tag and exposes it through GetTag and SetTag. Every use is about the column. ItemCollection assigns the header from the header panel's ColumnAt when an entry is added. TileCollection reads its width to size each subitem's bounds. LeafItem reads its style to choose text alignment before drawing. The "Tag" name suggests arbitrary attached data, so a reader has to trace the setter to learn it is the column. I'll rename the field and both accessors to the column wording and update all three call sites together.

This is a pure rename, so behaviour must not change. The one-based header lookup in ItemCollection stays as it is, along with its comment. I still need to search the project for any other GetTag or SetTag callers on SubItem so nothing is left unconverted. A test should check that subitem widths and alignment still come from the matching column header.